In this window, picking a different inner/outer classification (内外区分) or a different fitting shape (建具形状) must run the handling that belongs to that control. Right now the two controls are hooked to handlers that are out of step with the view's current handling code.

During initialisation, the view first sets SelectedItem on naigaiKbnSelect and keijoList from the view model's lists. Only after each such assignment does it attach that control's SelectionChanged handler; these are currently naigaiKbnSelect_SelectionChanged and keijoList_SelectionChanged. The intended handling now probably lives in hanyoNaigaiKbnSelect_SelectionChange and tateguKeijo_SelectionChanged. So I want the subscriptions to point at those. I am not keeping the old names or forwarding calls through them, since that would leave two entry points for one reaction. I keep the order the same: attaching after the initial assignment means the programmatic selection at load does not trigger the handler.

I still need to check several things. The target methods must have the SelectionChanged signature. No markup should also attach a handler to these controls, or a change would be handled twice. The old handler methods should be either deleted or confirmed unused. Other handlers in this area are being removed in other files, so the naming is clearly in flux. A test should check that a user's selection change runs the new handling exactly once, and that opening the window does not run it.